The shared signal-source, device-type, gas and calibration enumerations have been brought in line with the current instrument client definitions. The signal-tree building code still refers to a "None" module identifier that no longer matches how an unconnected module is expressed everywhere else, so it is now out of step with the rest of the model. The signal tree should again build and prune exactly as before. The leading "None" entry should stay first and always survive pruning. The Intuvo compensation-profile signal sources should carry the same "no module" identity that the rest of the code uses.

The tree builder adds a leading entry for every model except MODEL_68xx. That entry's text comes from GCLists.SignalModuleIds.Display(SignalSourceModuleID.None). The pruning pass later keeps any node whose Text equals that same display string, so the entry survives even when nothing in the available set matches it. When signals exist, the builder also adds CompensationProfile1, and CompensationProfile2 on a 6890. Both are built through MakeSSI with SignalSourceModuleID.None and SignalSourceSubSystemID.None. Elsewhere the "no module" value is now NC: the detector's position-to-module mapping falls back to SignalSourceModuleID.NC, and the report code treats NC as the empty case. The module-side None here is the odd one out.

I'll switch all four uses to SignalSourceModuleID.NC rather than keeping a module-level None alias. The pruning comparison is text-based and calls the same Display method the builder uses, so both sides have to change together or the "None" entry would be silently pruned. The subsystem stays SignalSourceSubSystemID.None, which matches the naming the report code now checks.

There are two things to confirm. First, the Display text for NC should still read as the user-facing "None" label, otherwise the first tree entry's wording changes. Second, the report code now treats NC plus subsystem None as an empty "none" section, and the compensation-profile sources have exactly that pair. I need to check whether a selected compensation profile would be reported as empty. A test should pin down four things. The first tree entry exists for non-68xx models and is absent for 68xx. It survives pruning against an empty available set. The compensation-profile nodes carry module NC, subsystem None and the right signal ID. The 6890 gets the second profile node only when signals are present.